The end-to-end test covers the conditioning steps and the run summary. It never checks what the data server sees afterwards. Once the last step has run, a data-server request for a tag's name or a value's quality should reach the right case and return the current answer. Without such a check, broken routing could go unnoticed.

Today the test stops at the summary rows, the ConditionedDataSetList.txt file and PercentGood. Nothing asserts that AppContentBase.GetAValueForDataServer still sends its requests to the right cases after the final step. A regression there would let the file-based checks pass while the data server reads a wrong or empty value. I want to make two calls for TID 3, which is FI2 in this project. The first uses AOLDealMethod_TagSetCfg_Get with TAID_TAGNAME and should return "FI2". The second uses AOLDealMethod_AOLTagValue with TAID_VALQUAL and should return "B".

I'll call the public entry point with the same arguments the server would use, rather than reading internal tables. That way both the method dispatch and the case handling are exercised. iType and oVal are ref parameters and get reused between the two calls, so each assertion has to come right after its own call. The expected "B" quality comes from the earlier steps in the test. If the fixture data changes, this value has to be checked again.